The NPC jump-collision code and related NPC scripts are cluttered with redundant casts, such as explicit float casts on integer random values. They add noise and hide intent. The code should read cleanly with no change to gameplay behaviour or the values produced.

In NpcCheckJump, both obstacle knock-away branches compute right1 by casting UnityEngine.Random.Range(-1000, 1000) to float. The arguments are int literals, so the int overload is chosen and the result converts to float implicitly on assignment. The cast does nothing. The sideways force stays a whole number from -1000 to 999, as the nearby comment says. The same pattern shows up in Brain, for def, spawn offsets and createFlotageMaxTime. The NpcAI scripts also cast to UnityEngine.Object inside null checks. That cast is probably redundant as well, because CarControl, NpcControl and Brain most likely derive from UnityEngine.Object, so Unity's overloaded == still applies. I should confirm that before relying on it.

The one trap is the overload choice. If the bounds ever become float literals, the float overload gets picked and the range becomes inclusive and fractional. So I keep the int literals exactly as they are and only drop the cast. A test should check that right1 is still integral and falls within [-1000, 999].